In printInfo, the loop over a type's static fields is counted with a variable named objectsReferencesCount, though it is only an index into the fields array. The name suggests a reference tally that does not exist and invites misuse alongside totalCount. It should be renamed so the leak-collection code reads correctly.

Right now printInfo declares objectsReferencesCount at the top and uses it only as the counter in the for loop over the array returned by type.GetFields with Public, NonPublic, Static and DeclaredOnly flags. It starts at 0, runs while it is less than fields.Length, and indexes fields to get each field. The name points to a count of object references, which sits next to totalCount, the variable that actually tallies findings, and that makes the loop harder to follow.

I'm renaming it to fieldIndex and keeping its declaration in the same place with the same int type. The loop bounds and the fields[...] lookup stay the same, so behaviour doesn't change. I'm not moving the declaration into the for statement because I want the change to be a pure rename. Any other use of the name in this method still needs checking, but the loop is the only one I know of. No new test is needed beyond confirming it compiles and logs the same output.